The stock movement report fails when any receipt item or order item has a conversion factor of zero. The query computes a unit value by dividing the item's unit price by its entry or exit factor. A zero factor makes the database raise a divide-by-zero error, so the whole report fails instead of listing the movements. Such records can exist in real data, for example from adjustments or badly keyed items. The report should still list every movement, and rows with a zero factor should simply have no unit value instead of stopping the query.

The method builds one SQL string from two unioned selects. The entry part reads estrecebitem joined to estreceb and computes VALORUNIT as ri.VLRUNIT / ri.FATORENT. The exit part reads estpedidoitem joined to estpedido and computes VALORUNIT as pdi.VLRUNIT / pdi.FATORSAI. The engine evaluates that expression for every row. If FATORENT or FATORSAI is zero on even one row, the statement aborts with a division error and the caller gets an exception instead of a result set. The entry part also has qtreceb * fatorent for QTMOV, but that is a multiplication and cannot fail. The exit part hardcodes FATOR as 1 and divides QTDE by the literal 1, so those parts are fine.

I'll wrap each divisor in NULLIF(…, 0). A zero divisor then becomes NULL, and the division yields NULL instead of an error. Filtering out zero-factor rows would hide real movements. A CASE that returns 0 would show a unit price of zero, which is wrong and hard to tell apart from a genuine free item. Fixing it in C# after the query runs is too late, because the query fails before anything comes back. NULLIF is standard SQL and keeps the change to the two expressions. A NULL factor already gives a NULL result, so it behaves the same as before.

What still needs a look is the code that consumes VALORUNIT. If it maps into a non-nullable decimal or formats the value without checking for DBNull, a NULL could now fail there instead. I should check the reader or DataTable handling, and any report totals, to confirm they accept NULL. A test should load one receipt item and one order item with a zero factor next to normal rows. It should then assert that the report returns all rows, that the zero-factor rows have a null VALORUNIT, and that the normal rows keep their computed unit value.